The stream-info request always goes to the same hard-coded API endpoint. There is no way to point the app at a different server, such as a local stub or a staging API, without editing and rebuilding the code. The endpoint should be overridable at run time, and the current address should stay the default.

Today the service posts the form body to a fixed URL literal. That body is `command=get_stream_info` plus the escaped channel name, or an empty value when the channel is null. The service then calls `EnsureSuccessStatusCode` and goes on to parse the response. Because the URL is baked into the call, a test or staging setup can't redirect the request. I could inject the URL through the constructor or a settings object. But the simplest override that doesn't touch any caller is to read a `SYDEVAN_API_URL` environment variable and fall back to the existing literal when it is unset.

On edge cases: only an unset variable (null) falls back. An empty string would probably be passed straight to `PostAsync` and fail, which I should consider guarding against. The form body and the success check stay as they are. A test should set the variable to a stub server and check that the request lands there with the same form body. It should also check that the default endpoint is still used when the variable is absent.